On this keyboard page, keys bound to the ST travel function are not drawn as bound keys with the ST icon. The check keys off the SOCD function instead, so what users see does not match the key's actual binding. The display should follow the real ST binding.

Right now, when this page builds its key buttons, it treats a key as bound if its `FunctionId` is DKS, MT, TGL, Macro or `HyKeyTravelFunctionIndex.SOCD`. A bound key gets only a style, an icon path in `Tag` and a position. It has no DataContext and no handlers, so checking it never changes the selection. The last branch pairs SOCD with `ST_Purple.png`, which is a mismatch: the icon is ST, but the condition is SOCD. So a key whose function is ST is probably drawn as an ordinary selectable key, and a SOCD key gets the ST icon.

I'll switch both the bound-key condition and the icon branch to `HyKeyTravelFunctionIndex.ST`. I won't add a separate SOCD case here. One side effect: SOCD keys no longer match this branch on this page. I still need to check whether SOCD should show as bound at all. The same mismatch exists in the sibling pages, so they need the same fix. In one of them, a comment says TG devices use the SOCD icon for Arr, and that branch needs its own look. A test should check that a key with `FunctionId` ST gets the bound style, the `ST_Purple.png` tag and no handlers.